The code that looks up the latest downloaded update package picks the wrong file once version numbers gain a digit. It sorts the package names as strings, so 9.0.0.0.zip ranks above 10.0.0.0.zip. It should pick the highest version so newer updates are not ignored.

Right now the update directory is read with GetFiles(), ordered by f.Name, and the last entry is taken. If there are no files, Configuration.Values.AssemblyVersion is the fallback. Ordering by name is plain string comparison, and the existing comment even admits that 9.0.0.0.zip sorts after 10.0.0.0.zip. So once a two-digit component shows up, we treat an older package as the latest. I'll sort by the version that is parsed from the file name instead. I'll drop the last four characters (the extension, such as ".zip") and use Version.TryParse.

Edge cases: a name that is too short or does not parse as a version gives null. Comparer<Version>.Default sorts null lowest, so stray files drop to the front and never win over a real version. A ThenBy on Name keeps ties and files that all fail to parse in a fixed order. This assumes a four-character extension, which probably fits how the packages are named, but that needs a look. Tests should check that 10.0.0.0.zip beats 9.0.0.0.zip and that an oddly named file does not get picked over valid ones.